GamePanel no longer compiles against the current GameData and UI namespaces, so the game cannot be built or played. A correct answer should still advance the double-reward counter exactly as it does today. The panel needs to build cleanly again without changing what players see.

When an answer is correct, GamePanel adds to the answer count, marks the question as done, and then calls GameData.Instance.AddDoubleIndex(false). It then handles the level-1 guide case: while the first-time guide is still running, it opens SuperBagPanel and returns before AddLevel. AddDoubleIndex now appears to take a second argument, probably how much to add. The old one-argument call no longer matches, and the file also imports UIFrame.Execution.UIAnimation, which probably no longer resolves. The same cleanup touches other files, for example hBDatas is now read with Length instead of Count.

I will pass 1 as the second argument, since a single correct answer should count once, as it did before. I still need to confirm what AddDoubleIndex does with that value and whether other callers need updating. I will also drop the stale using, as nothing in this file seems to need it. A test should check that a correct answer moves the double index by exactly one, and that the level-1 guide path still returns before AddLevel.